Resizing an image from a file to a fixed height leaves the source image open afterwards. The source file stays locked, so it cannot be moved, overwritten or deleted until garbage collection runs, and the GDI+ handle leaks. The source should be released as soon as the resized bitmap exists.

Today the method loads the source with Image.FromFile, works out the width from the aspect ratio for the requested height, and draws into a new Bitmap with HighQualityBicubic interpolation. The Graphics object sits in a using block, but the source Image is never disposed. FromFile keeps the file locked for the life of the Image, so the lock and the native handle stay until a finalizer happens to run. Calling code that deletes or rewrites the file right after the resize can fail. That probably is how the problem shows up.

I put the source in a using block around the width calculation and the drawing, and return the destination from inside that block. The destination must not be disposed because the caller owns it. Returning inside the using still disposes the source. If FromFile throws, for example OutOfMemoryException on an invalid image, nothing has been allocated yet, so the existing catch still covers that path. A test should resize a temporary file and then delete it. It should also check that the returned bitmap has the expected width and height.